The helper that types into a grid cell the way a user does (click the cell, type the text, press Tab) is private to one test class. A new test of the communication-schedule screen needs the same helper. It should be available to any test, not copied.

Today the Digita routine is a private shared method of InicioTests. It focuses the grid, sets CurrentCell to the given row and column, begins editing, puts the text into EditingControl, and then calls the non-public ProcessDialogKey with Tab through reflection, so the edit commits as it would for a user. The tabela and usuários tests use it. The new TarefasTests case for the frmAGENDACOMUNICACAO screen probably has to type into that grid too. Copying the routine would leave two copies that could drift apart. Janelas already holds shared screen helpers, such as the reflection invoke of a form method and Marca for a CheckedListBox, so I am moving Digita there as Public Shared.

The body stays exactly the same. The existing calls in InicioTests become Janelas.Digita, and TarefasTests needs imports for System.Windows.Forms and the namespace that holds Janelas. The current tests in InicioTests should keep passing unchanged. That shows the move alters nothing. Then the schedule test can use the helper too.